The device repository import code still points at the old DIAStudio Product, UIFramework and Core.IO namespaces. Those types now live in the shared DranoVel library, so this code no longer builds against it. The FileFormat enum there also spells its members differently: DDF, EDS_EIP and UNKNOWN. The import view model, and the other device repository view models beside it, should compile against the DranoVel library. Import behaviour must stay exactly as it is: classifying EDS files as CANopen, EtherNet/IP or erroneous, choosing device image paths, and building the localized import summary.

The import class is built on types from the DIAStudio Product.FileManager, Product.DescriptionFile, UIFramework and Core.IO namespaces. It compares and assigns FileFormat values through the members Ddf, EDS_EtherNetIP, EDS_CANopen, ESI and Unknown. These values appear in several places. The EDS classification loop sets the format of each file it parses. The two image-selection switches pick between DdfManager and the CAN or EIP paths of EdsManager. SetImportResultMsg maps a format to a localized label, and its fileFormat parameter defaults to Unknown.

The shared DranoVel library now provides these types under PelreLin.DranoVel.*. Its FileFormat enum uses DDF, EDS_EIP, EDS_CANopen, ESI and UNKNOWN. As long as the usings point at the DIAStudio namespaces, nothing here resolves against the new library. The plan is to retarget the usings and the FileInfo and EdsManager aliases to the DranoVel namespaces, then rename each enum reference to its new member. I prefer this to a local alias enum or a mapping shim. The enum values flow straight into the DranoVel file managers and device info objects, so a second enum would need a conversion at every boundary. It would also let the two sets of names drift apart. The rename is mechanical, and every switch keeps the same arms, so the format-to-label and format-to-image-path mappings stay the same.

The usings need some care around ambiguity. The file keeps importing PelreLin.DIAStudio.IO, and I also need a DranoVel IO type. I plan to bind LogService explicitly to PelreLin.DranoVel.IO.LogService with an alias so the unqualified name cannot become ambiguous. Which namespaces besides DranoVel.IO expose a LogService is probably worth a quick check. The existing FileInfo alias still has to win over System.IO.FileInfo, so it stays and only its target changes. I also import PelreLin.DranoVel.DranoVel.Common.DeviceRepository, which the sibling view models take as well. This probably brings in types such as DeviceErrorType that used to sit next to this class.

The sibling files need the same treatment. FileListViewModel qualifies FileFormat fully and used EDS_CANOpen, which becomes EDS_CANopen. The remove view model assigned FileFormat.COUNT as its "nothing chosen yet" marker, and the new enum gives it UNKNOWN in that role. The comment there still speaks of COUNT, and that view model checks RemovedFileFormat later. Because UNKNOWN is also a real value that the import path assigns to broken files, those later checks need a look. The remove view model also reaches UIFrameworkManager through a short UIFramework prefix. That prefix has to become the full DranoVel path, or it will resolve against the old namespace. Two other view models drop the ECAT NetworkView adapter and the EppParser/ExtensionHelper usings, presumably because nothing they use comes from there any more.

A few edge cases matter for behaviour. Unknown-format files show up in the summary only through the failure branch of SetImportResultMsg. That must hold with UNKNOWN. The success switch has no arm for it, so a successful count under that format adds only the prefix line. That is the current behaviour, and I keep it. The EIP image branch compares file names without their last four characters. I leave that comparison untouched, since only the case label changes.

Tests should pin down three things. First, ChangeLanguage rebuilds the same summary text from the stored counters for DDF, EDS_EIP, EDS_CANopen and ESI. Second, only the failure branch produces the DEVREPOS_FILEERROR line for UNKNOWN. Third, an unparseable EDS or one with empty vendor or classification values ends up with FileFormat.UNKNOWN in the right error lists, and a valid EtherNet/IP EDS comes out as EDS_EIP and selects the EIP image path.